The Czech comments and `#region` labels in the barcode-entry form `FormKod` are garbled. Words such as "promìnných", "èást" and "pøevedené" appear where proper accented Czech should be, and "formuláe" has lost a letter. This makes the code hard to read and hard to search. The same damage appears in sibling forms such as `FormKod_Big` and `FrmSeznamPozic`. The wanted outcome is readable, correctly spelled Czech in every comment and region name. The code's behaviour must not change.

In `FormKod`, several comments and region names carry broken diacritics. There is "Deklarace promìnných a komponentù formuláøe", "Desetinná èást mnozství" beside `nMnozMereni_Des`, "Mnozství pøevedené na pøesné èíslo" beside `nMnozMereni`, and "nìkterých zaøízeních" next to `_scanner.EnableBar()`. The pattern of ì for ě, ø for ř and è for č suggests a Central European code page that was later read as a Western one. Two of the labels, "Vlastnosti formuláe" and "Formuláe", are worse: a character has simply vanished. "mnozství" has also lost its háček. Because some characters are gone rather than mis-decoded, a mechanical re-encoding cannot recover everything. I will write each phrase out in correct Czech by hand: "proměnných", "část množství", "převedené na přesné číslo", "formuláře", "Formulář".

Only comments and region directives are touched. No identifier, string literal or logic changes, so compiled behaviour stays the same. The file must be saved in an encoding that keeps these characters, probably UTF-8. I still need to confirm that the build and editors read it correctly.

The damaged text in `FormKod` duplicates `FormKod_Big` almost line for line, and `FrmSeznamPozic` has the same kind of damage. I will fix those together, plus "rÜzné" and the "událot" typo in another file. Afterwards I want the project to build exactly as before. A search across the sources for leftover sequences such as ø, ì, è and ù in Czech words should come back empty, so no garbled comment is left behind.